The analyze view's Min, Max and Avg boxes show numbers in the current locale's format, so on machines whose locale uses a comma decimal separator they read like "3,5". These fields should always use a dot decimal separator, so output looks the same everywhere and can be reused.

Right now the min, max and average are taken from v_minval_s and v_maxval_s via VarToDouble and then turned into text with plain double.ToString(). That uses the current thread culture, so the decimal separator is whatever the machine's locale says. That is the cause of the inconsistency. The fix is to format the same values with the RTL helper DotFloatToStr, which by its name probably always uses a dot. I'd rather use the project's helper than pass CultureInfo.InvariantCulture inline in each call, so this form formats floats the same way as the rest of the RTL. It's worth checking that DotFloatToStr keeps the precision ToString gave, so the values don't get rounded differently.

Only this else branch changes. The average is still (max + min) / 2, and only how it is turned into text changes. A test should run under a comma-decimal culture and check that the min, max and average values come out with a dot separator. It should also cover whole numbers and negative values.